In initDordevelAds, the local that holds the plugin's GameObject is called dordevelPlugin. That name reads like the DordevelPlugin component itself, which sits right next to it as plugin. The mix-up makes the method harder to follow. The local should get a name that says it holds a GameObject, and behaviour should stay exactly the same.

Today initDordevelAds finds the DordevelPlugin component with FindObjectOfType and stores it in plugin. It takes that component's gameObject, or null if no component was found, and stores it in a variable named dordevelPlugin. From there it gets the DordevelAds component, adding one if it is missing. Nothing is broken. The problem is only the name: two locals in a few lines both read as "the plugin", and only one of them is the component. I'll rename the GameObject local to pluginObject and leave plugin as it is, since plugin matches its type.

The rename stays inside the method, so no callers or serialized fields change. The null check, the GetComponent lookup and the AddComponent fallback stay the same. A test only needs to confirm that _dordevelAds still ends up set when a DordevelPlugin exists, with or without an existing DordevelAds, and that it stays untouched when no plugin is found.